Model classes in the vSphere bindings treat two objects deserialized from identical JSON as unequal whenever the JSON carries unknown members. Their hash codes also differ. This breaks deduplication, dictionary lookups and test assertions on round-tripped models. Extra members should count as equal when their JSON content matches, and equal objects must hash alike.

Right now Equals compares AdditionalProperties with ==, so the extra members are checked by reference. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based, and the old comments admit this. Each deserialization builds its own expando, so two copies of the same JSON with unknown fields never match. When neither side has extra members, both are null and the term holds. Comparing the expandos member by member would mean walking dynamic objects by hand. The backing _jsonExtensionData is already JToken data, so JToken.DeepEquals gives value comparison and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. Both probably handle null.

The stale comments about reference comparison go. The sibling models get the same fix, including the ones that short-circuit on reference or null before the deep check. The hash is still only added when AdditionalProperties is non-null, which I need to check keeps it consistent with Equals. A test should deserialize the same JSON with an unknown member twice and assert Equals is true and the hash codes match. It should also check that different extra values compare unequal.